The generated interop wrappers use a different name for the local that holds the value from InteropTrace.Log.BeginNativeCall in almost every file. One file calls it activityId_, another nativeCallTrackingId, another trackingId. The value is the same thing everywhere: an id that pairs a native call's begin event with its end event or handle-destroyed event. The mix makes the generated sources harder to read, grep and compare, and it makes review of generator output noisier than it needs to be. Every wrapper should use one consistent name for this value. Behaviour must not change.

In this wrapper, each native entry point follows the same pattern. The method opens a trace with InteropTrace.Log.BeginNativeCall, passing the function name and the handle, or IntPtr.Zero for the createWithMinAndMax constructor. It stores the returned long in a local called activityId_, makes the native call, and hands that local back to EndNativeCall along with the result handle (default(IntPtr) for property getters and setters) and the error info. After that comes GC.KeepAlive where present and Interop.CheckError. The only role of the local is to link the begin and end events.

The trouble is purely about naming. This file calls the id activityId_. Other wrappers use nativeCallTrackingId declared with var, trackingId, and so on. The trailing underscore is an unclear convention. "Activity id" also suggests something like a tracing activity correlation id, and nothing in these methods shows this value is one. All the code shows is that BeginNativeCall returns a value and EndNativeCall or HandleDestroyed takes it back. The plainest neutral name is callId, since it identifies one native call. I'll use that everywhere.

I'm only renaming the local. I keep the long declaration here rather than switching to var. The files that already use var can stay that way, so the type spelling differs, but it is the name that matters for reading and searching. I leave the call order alone: begin, native call, end, then KeepAlive, then CheckError. The comments about attaching the handle before the error check so Dispose can release it also stay, because they describe behaviour I'm not touching. A wider refactor, such as wrapping the begin/end pair in a helper or a disposable scope, is what the repetition hints at. I'm not doing it, because it would change the generated code's shape and possibly its allocation or inlining, well beyond a consistency fix.

Edge cases are few, since this is a local rename inside separate method bodies. Each getter and setter has its own scope, so there is no shadowing. I do need to check that no parameter or field named callId exists in any wrapper where the new local would collide or shadow. A native function parameter with that name is the likeliest risk. Destroy paths pass the id to HandleDestroyed instead of EndNativeCall, and those get the same rename.

Beyond this file, the same rename has to go into every generated wrapper: OrderBy, the trace AND condition, VectorMarkerSymbolElement, and the rest. Most importantly, it has to go into the generator templates that emit these files. Otherwise the next regeneration brings the old names back. I should probably grep for activityId_, nativeCallTrackingId and trackingId afterwards to confirm nothing is missed, though I need to look first at whether any of those names mean something else elsewhere.

For testing, there is no new behaviour to pin down. The existing interop and trace tests should still pass, and the trace output should be unchanged, with begin and end events still paired by the same id. A useful guard is a check over the generated output, or the generator's own test, that every BeginNativeCall result is assigned to callId. That keeps the names from drifting again.